Several things in saved game state and the game manager misbehave. The "reminders already scheduled" flag and the first-run flag seem to overwrite each other in saved data, so the 12- and 24-hour reminder notifications can be scheduled again on a later launch. A backend sync adds the account's experience on top of the local value instead of setting it to the account total, which inflates level and experience. A game_manager placed in the scene is never initialised and does not survive scene loads. Each of these should behave correctly and be covered by tests.

In game_data, the key string FRIST_RUN is "first_run". That value is probably the same key the separate first_run setting already uses, so the two flags share one saved entry and whichever saves last wins. In start_game the reminders are scheduled in a one-time block, but nothing in that block marks them as done. So on the next launch the block probably runs again. I will give FRIST_RUN its own key, "is_first_run", and set game_data_stored.is_frist_run to true right after scheduling. The field name is odd, but I keep it because other code reads it. The save and load test should set first_run to false and is_frist_run to true, and both should come back as they were.

exp_set calls avatar_add_exp(0, true) to reset the level, then adds the value. The comment says the add counts levels from the accumulated experience, but m_avatar_exp is never cleared. A sync with a total of 7 after a local 7 probably ends up with more than 7. Setting m_avatar_exp to 0 between the two calls makes the given value the new total. The sync test should check experience 7, level 2 and be_exp_difference 0 after sign-in.

The instance getter has a similar gap. When FindObjectOfType returns a component already in the scene, it is returned at once: no init and no DontDestroyOnLoad. The found-by-name branch also skips DontDestroyOnLoad. I will treat both the same as a newly created manager. The audio_manager_script setter has its condition the wrong way round. It only assigns when the field is already non-null, so the first real assignment is dropped. The check should be on value, so a null never replaces a manager that was already found.

For tests, relaunch in GameDataWorld needs an option to put a game_manager in the scene first. A test can then check that instance and mission_manager_script are set and that only one game_manager exists. For reminders I will count log lines from scheduling the 43200-second notification. The count should be 1 on the first start_game. After pausing to save and relaunching, a second start_game should add 0.